The Web API controllers in ZALVATIA.CSDLGIA.Services.WebAPI.Controllers have built up using directives for namespaces they no longer touch, such as the BangGia, HangHoaDichVu and MapperProfile services, the TSNNTT services, and several DTO and OfficeOpenXml sub-namespaces. These stale imports hide what each controller really depends on, clutter the headers, and raise unused-import warnings. Each controller file should import only the namespaces it actually uses. The build must still succeed and runtime behaviour must not change.

This controller's header imports a number of namespaces that nothing in the file seems to use: ZALVATIA.CSDLGIA.Data.Common, Services.BangGia, WebAPI.Common, TSNNTT.Services, OfficeOpenXml.DataValidation.Interfaces, Data.Dto.Attachments, Services.MapperProfile, Data.Context.BaseDto and Services.HangHoaDichVu. The other DataValidation namespaces, Data.Context, the GiaHangHoaDichVu and BangGiaQuyetDinh services, and the System namespaces seem to be used, so they stay. The same tidying is going on in the sibling controllers, so I am treating this file as one part of that wider pass.

Removing a using is not always free in C#. A namespace can be needed only for an extension method. MapperProfile and the Helper-style namespaces are the likely cases, since an AutoMapper or LINQ-style extension would then stop resolving. Removing one of two namespaces that define the same simple name can also change which type an identifier binds to, or fix an ambiguity. I can't judge either risk by reading alone, so I'll remove the directives one at a time, or all together and then rebuild, and let the compiler decide. I won't use a project-wide suppression or an automatic "remove all" across the solution. That would hide whether something genuinely still depends on a namespace.

There is nothing to unit-test in behaviour here. The check is that the project still compiles with no new errors and no unresolved extension calls. The existing controller and import endpoints should still behave as before, which includes the importers that now live in the partial class alongside this file. If a rebuild shows that a removed namespace was load-bearing, I'll put that one directive back rather than qualify names in the code.